Clips whose head transition the timeline records as "Cross Dissolve" (its default for crossfades and fades) do not fade in. The opacity stays flat across the fade-in window. A cross dissolve should ramp opacity the same way a "crossdissolve" or "fade" does, so default timeline crossfades look correct.

TimelineSegment.IsOpacityFade decides whether a transition kind drives opacity. It treats an empty or whitespace kind as a fade. Otherwise it trims and lowercases the kind, then matches "fade", "crossfade", "dip-to-black", anything starting with "roll", and anything starting with "crossdissolve". The timeline writes "Cross Dissolve" with a space, which normalizes to "cross dissolve". That matches nothing, so ComputeOpacity probably doesn't ramp it. The smallest fix is to strip spaces during normalization. Then the existing "crossdissolve" prefix check catches it, and I don't have to add a separate spaced literal that would drift from the other spellings. Dropping spaces shouldn't change any of the existing matches, since none of those names contain spaces.

The test should pin down the real stored string. I'll use a segment from 10 to 20 with a 2-second linear fade-in and head kind "Cross Dissolve". At time 11, halfway through the fade, opacity should be 0.5.